The player profile code assumes there are exactly 9 customization part slots per hero and writes that number out by hand everywhere: array sizes, the save and load loops, default initialisation, the unlock tables, unseen-part checks and the flat index maths. If the number of customization parts in the game changes, these places silently disagree with it, which can corrupt saves or throw at runtime. The profile code should take its slot count from the game's own definition of customization parts, so that changing that definition keeps the profile consistent.

Today PlayerProfileManager uses the literal 9 as the number of customization slots per hero. It sizes m_CustomizationParts as ELEMENT_COUNT by 9 and sizes the flat m_CustomizationPartsUnlocked array as ELEMENT_COUNT * 9 * ELEMENT_COUNT. It loops to 9 when reading and writing both structures, when filling defaults (slot 4, the protector, is treated specially), when building the starting unlock state, in the pass over every hero, slot and part element, and in the unseen-part check for one hero. The helpers GetUnlockedCustoIndex and GetIJKFromCustoIndex also use 9 as part of the stride that turns a hero/slot/part triple into a flat index and back.

The trouble is that nothing ties 9 to the actual list of customization parts. The game already defines GameEnums.CUSTOMIZATION_PART, and its COUNT member is the natural source for the slot count. If a part is added to or taken from that enum, every one of these places has to be found and edited by hand. Missing even one gives arrays that are too small, loops that run past them, or index maths whose stride does not match the allocation. So I want every use of 9 in this role to read the count from the enum instead.

I could add a private constant in this class set to 9. That would cut the repetition, but it would still be a second copy of a fact the enum already owns, and it could still drift. Using (int)GameEnums.CUSTOMIZATION_PART.COUNT directly keeps one source of truth. The cast is needed because the enum member is not an int. It is a bit wordy, but it makes clear where the number comes from. I leave ELEMENT_COUNT and the special slot index 4 alone. The latter is a particular part, not a count, and it only keeps its meaning if the protector stays at that position in the enum. That ordering probably needs checking against the enum.

The save format matters most. The read and write loops set how many ints and unlock entries are stored per hero, so their bounds have to match each other and the array sizes, and all of them now use the same expression. As long as COUNT is 9, the layout on disk stays the same and existing profiles load as before. I should confirm COUNT really is 9 now and not, say, one more because of a sentinel. If COUNT changes later, old saves would be read with the wrong layout. That would need version handling, which is outside this task but worth noting. The comment above the allocation still gives the arithmetic with hard-coded figures. It should be checked so it does not mislead once the count can vary.

Other call sites matter too. Anything outside this file that indexes m_CustomizationParts, or reasons about slots 0 to 8 directly, would probably need the same treatment. A project-wide search for the bare 9 in customization contexts is worth doing. Within this class, the index helpers have to change together: GetUnlockedCustoIndex and GetIJKFromCustoIndex must use the same stride, or the round trip breaks.

A test should check that, for every valid triple, GetIJKFromCustoIndex undoes GetUnlockedCustoIndex, and that the largest index stays below the length of m_CustomizationPartsUnlocked. It should also write a profile and read it back, comparing the customization parts and unlock state, and ideally load a profile saved under the old code to confirm the byte layout is unchanged while COUNT is 9.